Job messenger names that contain HTML-significant characters, such as "R&D …", are written raw into the CreateJobMessenger listing. They should be shown HTML-encoded. Editing, updating and deleting such a messenger must keep working against the name that is actually stored.

Right now the data-binding handlers MessengerNameLabel_DataBinding and MessengerNameEditLabel_DataBinding put Convert.ToString(Eval("Name")) straight into Label.Text. A Label emits its Text without encoding, so a name with markup characters lands raw in the page. I can't simply stop using labels, because the update and delete handlers read the name back from lblMessNameEdit.Text and lblMessName.Text and pass it as @Name in "where Name=@Name". If I HtmlEncode at binding time, those labels hold "R&amp;D …". Matching on that would find no row, and iFlag would stay 0. So in the same change both SQL paths HtmlDecode the trimmed label text before adding the parameter. That keeps encoding at the point of output and keeps the database value raw.

The test adds a messenger named "R&D " plus a unique id. It checks that the listing contains the encoded form inside a span. It then edits and updates, checking for "<encoded name> Updated Successfully". Finally it deletes, reloads CreateJobMessenger.aspx and asserts the name is gone. That fixes in place both the encoding and the round trip through decoding.